The Options page writes the connection string in SQL Server form (Data Source, Initial Catalog, Uid, Pwd). DatabaseManager only reads PostgreSQL keys, so a string saved from Options is not understood. A string in either form should be accepted and stored as a working PostgreSQL string.

Today the DatabaseManager constructor, SetConnectionString and CreateConnection each pass the raw string straight to NpgsqlConnectionStringBuilder or NpgsqlConnection. Those only know PostgreSQL keywords, so "Data Source=…;Initial Catalog=…;Uid=…;Pwd=…" from the Options page is probably rejected. I want one private translator that all three call. It loads the text into a generic DbConnectionStringBuilder and copies each key into an Npgsql builder. Data Source maps to Host, cutting off any "\INSTANCE" or ",port" suffix. Initial Catalog maps to Database, Uid or User Id to Username, Pwd to Password, and Integrated Security is true for "true" or "sspi". Any other key passes through. Converting at these three entry points keeps callers unchanged and is better than patching the Options page, since stored strings in either form keep working.

The existing test already round-trips SetConnectionString through GetConnectionString. I'll feed it the SQL Server form instead. It should assert that ToString gives "127.0.0.1/valmemex_setting", so both the host and the overriding database name come through. It should also check that the stored string now holds "Username=valmemex".